When this screen opens with no current trigger category, it crashes during the spinner array binding, because setup never runs and the spinner lists stay null. The screen should close cleanly in that case instead of crashing.

In this activity's setup, the title is set and `Init(mediaType)` is called only when `TriggerManager.Current` is non-null. The existing comment already admits the problem. Without a current category, `Init` is skipped, the spinner lists stay null, and the "Array Binding" code after the `if` still runs and throws. The null case is known, but nothing handles it before execution reaches the binding.

I want to add an `else` branch that calls `Finish()` and returns at once, so nothing past the `if` runs. A current category is probably what the whole screen depends on, so I prefer closing it over guarding each binding or setting up empty lists. `Finish()` alone would not stop the rest of the method, so the `return` is required. I also need to update the comment to describe the new behaviour. A test should start the activity with `TriggerManager.Current` null and check that it finishes without an exception. A second test should confirm that a non-null current category still reaches `Init` and the bindings.